When closing with unsaved changes, choosing Yes on the save prompt for a file that has never been saved opens a name dialog. Cancelling that dialog still lets the close go ahead, and the changes are lost. Cancelling the save should abort the close, just as Cancel on the prompt does.

CheckForSave returns true only when the user picks Cancel on the unsaved-changes prompt. On Yes with no CurrentFile it calls SaveFile() and ignores the result. If the user cancels the save-as dialog, nothing is written, yet the method falls through as if the save had worked, and the caller carries on closing. The fix is to return the negation of SaveFile's result in that branch. That probably means SaveFile must report whether the save happened, returning true on success and false when its dialog is cancelled. SaveFile lives elsewhere in the project, so its signature and any other callers still need a look and an update.

I leave the branch that saves to an existing CurrentFile alone. There is no dialog there to cancel. CheckForSaveAndActivate already treats a true result from CheckForSave as "cancelled", so it needs only its doc comment revised, and the same goes for CheckForSave's own comment. A test should check that choosing Yes with no current file and then cancelling the name dialog keeps the form open with its changes still there. Completing the dialog should let the close proceed, and No should still discard the changes.